The motion editor's map picker and its Play button read from the project's map file list and from the map's placed objects. They use the bare-parentheses default-indexer form, which probably no longer resolves cleanly against how these lists are now exposed. Both paths should load the chosen map and focus the first placed object just as before. They matter because the new UI-driven tests reach the editor screens the way frmMain wires them.

In cmbMotionEditMap_SelectedIndexChanged, when e.Index is 0 or more, the handler takes FullFileName and ID from MapEditInterface.EditProjects.MapFileList(e.Index). It then loads that map into MotionEditMapControl and switches to object put-and-move mode. btnPlay_Click sets the camera's FocusObject to EditMap.PutObjects(0) before StartSimulate. Both lean on VB's implicit default property. That depends on the collection type declaring one, and on the compiler binding the parentheses to it rather than to a member invocation. I suspect these collections are List-like types whose element access should be explicit, the way the tests already write ResourceItems.Item(...).

The smallest change is to call .Item(index) at all three sites. It keeps the index semantics unchanged, and the e.Index >= 0 guard stays as it is. I won't wrap the lists or add helper accessors. PutObjects.Item(0) still assumes at least one object is placed, so an empty map on Play stays an open question I'm not changing here. Other places in the project that index MapFileList or PutObjects the bare way probably need the same look. A test should pick a map in the combo and check that LoadMapID matches that entry's ID. It should also press Play with one object placed and check that the camera focuses it.